Food helpers don't actually feed anything. Each one claims an enclosure, walks to its entrance and then its exit, releases it, and never picks up or delivers food. Once no targets are left, it goes to a stand point and stays there even after enclosures need food again. It can also break when no stand point is free, and at rest its speed calculation divides by zero. Helpers should fetch the right food from a container, throw it into the enclosure, and return to work as soon as a target appears.

Right now PatrolZoo loops while _targetsDistributor.TakeTarget(this) returns something. For each target it walks to FoodHelperEntranceHandler.Point, then to FoodHelperExitHandler.Point, and calls the argument-less FreeTarget(). When the distributor runs dry, it frees its stand point, calls Stand, and the coroutine ends. The comment says Update is supposed to restart things, but nothing here waits for new work, so the helper idles until something external intervenes. GetFoodContainer and the food fields exist, but the patrol never uses them, so no food is ever moved.

I'm rebuilding the patrol as an outer infinite loop around an inner work loop. The inner loop asks the distributor for a free target and claims it on the target itself with Take(this). When finished it calls Free() on that target, so the distributor no longer has to remember which target this helper holds. For each target it picks a container matching _targetEnclosure.FoodType and walks to the container's StandPoint. There it waits _getFoodDelay and has the container throw up to _foodStacker.MaxStackCapacity items into the stacker. It waits while the container is throwing, pauses, walks to the enclosure's FoodHelperDropPoint, and waits for any throw already in progress. Then it starts throwing with _foodStacker and _foodThrower, waits for that to finish, and pauses again. If no container matches, it frees the target straight away. A yield null at the end of each pass keeps the loop from running several iterations in one frame. When no target is free, the helper stands, waits until GetFreeTarget is non-null, and stops the stand coroutine if one is running.

GetFoodContainer currently filters on Empty == false. I'm switching it to IsThrowing == false, since the thing to avoid is two helpers pulling from a container mid-throw. An empty container is probably handled by ThrowItems itself; I still need to look at that.

Two faults need fixing along the way. In AdjustCurrentSpeed, maxSpeed / currentXZSpeed is infinite when the animated speed is zero, so the lerp gives NaN. I'll guard it so the lerp target falls back to 1 at rest, which matches the comment that the speed is 1 when idle. Stand assumes it always gets a point. I'll have it return early on null and only Take() the point once it has one. The speed also reads _upgradableSpeed.Value instead of casting CurrentValue. The animator controller becomes a component fetched with GetComponent and handed the animator through SetAnimator, instead of being constructed with new.

This touches other code. The distributor needs GetFreeTarget, and FoodHelperTarget needs Take and Free. StandPoints needs GetFreePoint, and the point needs Take. VisiterAnimatorController must be a component on the helper with SetAnimator. FoodContainer needs StandPoint, IsThrowing and ThrowItems. Enclosure needs FoodHelperDropPoint, IsThrowing and StartThrowing. SuperHelper uses the same distributor and containers, so it has to move to the new claiming API too. The helper prefab has to carry the controller component and the delay, stacker and thrower references; I need to check that they're wired.

Tests should pin down the following. A helper with an available target ends up with food thrown into that enclosure, and the target is freed afterward. With no targets, it stands on a free point and resumes when one becomes free. With every stand point taken, Stand does not throw. At zero animated speed, the agent speed is exactly 1. GetFoodContainer skips a container that is mid-throw.